The mailboxes administration page builds its tabs in the wrong order and with the wrong labels. The search tab is captioned "Mailboxes", there is no Mailboxes tab up front, and the user-groups tab appears even for users who are not solution administrators. The tabs should read Mailboxes, Domains and Search, in that order. User groups and Import should follow, shown to solution administrators only.

Right now the page adds tabs in this order: Domains, then a search tab captioned with MAILBOXES_TAB_SEARCH, then user groups for everyone. Import is added only when SMTPSecurityManager.IsSolutionAdministrator is true. MAILBOXES_TAB_SEARCH is just an alias for TextIDMailboxes, so the search tab reads "Mailboxes", and that is the root of the mislabelling. The user-groups tab sits outside the administrator check, so its index, and whether it should exist at all, no longer lines up with the tab positions the rest of the page probably expects.

My plan is to add the tabs strictly in the order of their positions. The Mailboxes caption comes first, using TextIDMailboxes directly. Domains comes next, then Search using CommonPhrases.Search. I am moving user groups inside the administrator block, ahead of Import. I am doing this rather than only relabelling, because the tab index probably drives which panel is shown.

I still need to check the code that maps the selected tab index to panels. I also need to confirm that the user-groups panel stays hidden for non-administrators. Since the search alias goes away, nothing else may reference MAILBOXES_TAB_SEARCH.

A test should pin down two cases. An administrator sees five tabs in the stated order. A non-administrator sees only Mailboxes, Domains and Search.